Several local variable names in the category and price-rule loading code are misleading. The subcategory level counter is called `id`, although it is a depth that starts at 1. In the per-product price file reader, the split fields are called `towaryrabaty`, and each product rule is stored in a variable named `kategoria`, even though it is a `TowaryRabaty` and not a category. This makes the pricing code hard to follow. Names elsewhere in the provider have similar problems. I'd like the names to say what the values are, with loading and pricing behaviour left exactly as it is.

When categories load, each top-level category gets a counter that is passed to `DodajPodkategorie` as the starting level. The comment already says levels start at 1 and map to podkategoria1, podkategoria2 and so on. The variable is still called `id`, which suggests an identifier rather than a nesting depth. The per-product rule reader has the same kind of problem. It splits each line on ';' into an array named after the class, then fills a `TowaryRabaty` held in a variable called `kategoria`. A reader could easily think this code builds category entries when it really builds per-symbol price rules for `ListaCen`.

The fix is a pure rename. `id` becomes `poziom`, which matches the wording of the comment. The split array becomes `pola`, and the rule object becomes `regulaTowaru`. I considered reusing a type-derived name like `towarRabat`, but that hides what the object is for. A restructure such as extracting a line parser would also work, but it is more than this task needs and would risk changing behaviour. Everything else stays the same. Field indices 0 to 5 map as before, `Oile` still goes through `Helpers.ParserPrzecinekKropka`, and the flag still goes through `Convert.ToBoolean`. The key is still `pola[0].ToLower()`, so lookups must keep passing lowercased symbols. `ListaCen.Add` still throws on a duplicate symbol, and I am deliberately not touching that here.

The same cleanup goes into the other files, and each rename there needs every use updated. In the price recalculation, `cenNetto` becomes `cenaNetto` and `nowyCenaBrutto` becomes `nowaCenaBrutto`. In product import, the count of not-exported producers `add` becomes `liczbaPomijanychProducentow`, and `adresZdjecia` becomes `nazwaPlikuZdjecia`, because the helper returns a local file name, not an address. The misspelled constructor parameter `zaoglaglic` becomes `zaokraglic`. In `CreateConnectionString`, the parameter `SubiektDB` becomes `nazwaBazy` together with its XML doc `param` tag. Callers that use named arguments for these parameters still need a look.

Since behaviour must not change, a test should load a sample rules file and check that the `ListaCen` keys are lowercase and that all five `PrzeliczanieCen` fields are filled from the right columns. It should also check that subcategories are still read starting at level 1.